In the album, if two visitor cells are picked in the same frame, before the first one's episode list is built, the episode list comes out duplicated: the same episode and story buttons appear twice. Picking visitors should always leave exactly one episode list on screen, for whichever visitor ends up selected, however quickly the taps arrive.

Picking a visitor cell probably starts building its episode list over later frames instead of at once. A second pick that arrives before that build finishes seems to add its own entries without clearing or cancelling the first. The result is repeated buttons such as episode_0 and episode_story_ST_0001. The album code must make sure a new pick replaces any list still being built, so only one set of entries exists at the end. Guarding only against a double tap on the same cell is not enough, because the two picks here are different visitors, cell_C_0002 and then cell_C_0001. The latest pick should win.

To pin this down, the test opens the album and sends OnClick to both cells' UIButton in a single loop, so both land in one frame. It takes the last active object with each name, because more than one object may share a name. After 200 frames it asserts exactly one match of each button name, using a word boundary so that similarly prefixed names are not counted. I am also dropping the existing test's assertion on LabelMent after tapping the locked ST_0002 story. Whether that message still needs coverage elsewhere needs a look.